When the image control is set to hide the cursor while dragging, the pointer can stay invisible for good. If the drag ends in any way other than a normal left-button release over the control, the matching show never happens. That includes switching windows, a system dialog stealing capture, or capture being dropped some other way. Because the system counts hide calls, each interrupted drag leaves the cursor further hidden. The cursor should always come back when a drag ends, however it ends.

Right now the left-button MouseDown calls Cursor.Hide when m_hideCursor is set, and the comment there says it relies on MouseUp to balance it. MouseUp releases capture and calls Cursor.Show, but only when m_hideCursor is true. If capture is lost before MouseUp arrives, Show never runs. Cursor.Hide is counted, so one missed Show keeps the pointer hidden, and every later missed Show adds to the count. MouseUp also checks the setting (m_hideCursor) rather than whether a hide actually happened.

I'll track the real state in a flag, m_cursorHidden. MouseDown sets it when it hides the cursor. MouseUp shows the cursor only if the flag is set, then clears it. I'll also handle MouseCaptureChanged on imageBox, wired in the constructor after InitializeComponent. When capture drops while the cursor is hidden, it shows the cursor and clears the flag. This covers every way a drag can end, so I don't have to guess at particular events like focus loss.

The catch is the accumulating-delta mode in MouseMove. It deliberately sets imageBox.Capture = false, warps the pointer back to m_startMouse, and recaptures. That release would fire the capture handler and show the cursor in the middle of a drag. I'll raise an m_resetting flag around that sequence and have the handler ignore changes while it's set. Because the capture handler clears the flag when MouseUp releases capture, before MouseUp checks it, a normal release doesn't call Show twice.

Tests should check several cases: a press, then a capture loss without MouseUp, shows the cursor exactly once; a normal press and release shows it once; the recentering in MouseMove never shows it; and repeated interrupted drags leave the cursor visible.